When a player signs in and the progress saved on this device is ahead of the server's copy, the local progress is kept and shown, but the server never receives it. It stays behind and can win over the newer local copy on later syncs. The newer progress should reach the database after sign-in.

In SetLocalUser, I build a UserData from the server JSON and call CompareProgress. That call copies the local profile over the server data when local has more total games, a higher level, or the same level with more exp, and it keeps the database id. The merged user is set as the current user and saved locally, and then we load home. The newer progress is never sent upward, so the database stays stale. CompareProgress will now return whether local won. In that case I send the profile with UpdateUserData instead of loading home right away. I leave the country-code and normalize-level branches ahead of this one, so they still take precedence.

I can't call UpdateUserData right away. The database skips a save that comes sooner than its time window after the last query, and the sign-in fetch has just run. So I go through the new helper SendAfterTimeWindow on MultiplayerParams, which waits timeWindow and then sends localUser. The open question is what loads home on this branch. It probably has to come from the UpdateUserData callback, and that still needs a look. A test should pin down that a local-ahead profile reaches the database after the wait and that home still loads.